Under Mono, the plugins grid misbehaves because it offers a new-row line. Entering that line adds a row to the backing table, which gives an empty plugin entry. The grid should never create a row by itself and should show only the plugins actually loaded, with columns sized to fit them.

Right now GridPlugins allows user-added rows. The only place that turns this off is around dtPlugins.Rows.Add(r1): it sets AllowUserToAddRows to false, adds the row and sets it back to true. That was a workaround for Mono showing a newly added row only once the next one arrived. Between additions the new-row line is back, and on Mono entering it adds a table row. Toggling the flag for every addition keeps that problem and hides it. The better fix is to set AllowUserToAddRows to false once, right after binding dtPlugins and turning on AllCells sizing. That also removes the reason for the toggle, so the add site becomes just the Rows.Add call followed by AutoResizeColumns. I keep that resize call, with a comment, because Mono still doesn't size columns for bound rows.

The test that collects the shown plugin names currently skips the new row with !r.IsNewRow. Once the grid has no new-row line, that filter should go. Then every grid row has to carry a real Plugin value and fit the width of the Plugin column, and a stray empty row would fail the test.